Concurrent calls through the shared OrdemItemServicosFacade.Instance can interfere with each other. The parameter array and data reader live on the one shared object, so two requests listing or saving order item services at the same time can swap parameters or close each other's reader. A failure before the reader opens also raises a confusing null error in cleanup that hides the real exception. Each call should keep its own state and report its actual error.

The facade is a singleton, and its own summary comment admits that the parameter array and reader fields are reused by every call through Instance. ListOrdemItemServicos assigns a fresh array to the objSqlParameter field, fills seven parameters from objVO and reads through dr, which is not declared in the method. The method near line 148 also writes a three-element array into the same field. If two threads overlap, one can overwrite the other's parameters between building and executing, or use a reader the other thread owns. Separately, the finally block calls dr.Close() and dr.Dispose() with no check. If the failure happens before the reader is assigned, that throws a NullReferenceException and hides the exception rethrown by the catch.

Adding a lock around each method would serialize every database call through the singleton. Making the array and the reader locals in each method removes the sharing and costs nothing. In ListOrdemItemServicos I declare dr as null before the try so finally can see it, and I guard the close and dispose with a null check. The method at line 148 gets a local three-element array. The objSqlParameter field declaration can stay for now, but every other method still needs a look for field use, and the class comment should say that any field is shared instead of listing specific ones. A test should run ListOrdemItemServicos concurrently with different objVO values and check that each result matches its own input. It should also make the call fail before the reader opens and check that the original exception comes through, not a null reference.